The interop bindings for EntityExtensions wrap every call that turns a managed wrapper into a native pointer in redundant casts. Arguments are cast to Il2CppObjectBase, and the results are cast back to IntPtr. This makes already long lines hard to read and review. Going through object also hides type mistakes until run time. I want these calls written plainly, here and in the other binding classes that use the same pattern. The compiler should check that each argument really is an interop object, and runtime behaviour, including argument slot order, must stay exactly the same.

Today each AsEntities entry point fills a stackalloc'd argument array before calling il2cpp_runtime_invoke. The non-generic and generic variants put entIDs in slot 0 and m in slot 1. The two closure helpers in __c__DisplayClass0_0 and __c__DisplayClass1_0<TEntity> put entID in their single slot. Every one of these stores is spelled as a cast to IntPtr around Il2CppObjectBaseToPtr, and the outer static methods also cast the argument to Il2CppObjectBase first. The pointer values that end up in the slots are right. The casts just add noise.

The problem is mostly how the code reads, but it is more than looks. An explicit cast to Il2CppObjectBase tells the compiler to trust me. In sibling classes such as UndoableEffect and Match, the pattern goes through object first, and that turns what should be a compile-time check into a runtime cast. If a parameter's type ever stopped deriving from the interop base, the code would still build and only fail when it runs. The outer cast to IntPtr is probably a no-op, because Il2CppObjectBaseToPtr very likely already returns IntPtr. The slots are typed IntPtr or nint, which are the same type, so the store needs no conversion.

So I will drop both casts and pass entIDs, m and entID straight to Il2CppObjectBaseToPtr, keeping its full global:: qualification where it is used now. I considered the lighter option of removing only the redundant IntPtr casts and leaving the argument casts alone, since those are the ones that change what the compiler checks. But the argument casts are the ones that hide errors, and removing only half the noise would leave the pattern inconsistent across files. Plain implicit conversion is the shape I want everywhere.

There are a few edge cases. First, overload resolution: if Il2CppObjectBaseToPtr has more than one overload, removing the cast could quietly pick a different one. I need to confirm there is a single signature taking Il2CppObjectBase. Second, null: a null entIDs or m passed without a cast still reaches the same parameter. The Match setter notes that a null value is stored as a zero pointer, so nothing should change there. Third, generic parameters: TEntity is never passed to the conversion, because the closures pass entID, which is a concrete wrapper. Anywhere a bare unconstrained type parameter is passed, the implicit conversion would not compile, and that place would need a constraint rather than a cast through object. I also must not touch the slot order. The comment about entIDs in slot 0 and m in slot 1 is the contract, and only the right-hand sides of those stores change.

The same cleanup belongs in the other binding classes that repeat the pattern. The Il2CppObjectBaseToPtrNotNull(this) calls in UndoableEffect and Match need it, and so does the virtual dispatch in the target picker builders. Leaving some files on the old spelling would defeat the point. Anything that generates or checks these bindings against a textual template probably needs a look too.

A test should confirm that the project still compiles with no new cast or overload warnings. It should also confirm that calling AsEntities, both generic and non-generic, with real wrappers passes entIDs first and m second, and returns the same entities as before. A null argument should still reach the native side as a zero pointer, and a native exception should still surface through RaiseExceptionIfNecessary.